The test helper module carries a second way to send a single key to one control, and the purchase test that presses F2 on a grid's editing control still uses it. Tests should press keys through one shared helper so there is a single, consistent model of key delivery.

Press_Key builds a WM_KEYDOWN message (&H100) for a control's handle. It runs it through PreProcessControlMessage and stops if that reports MessageProcessed. Otherwise it reaches the control's protected WndProc through reflection. It is a narrow, hand-rolled copy of message-loop delivery. The F2 test in Purchase_Tests seems to be its only caller: it sets "3" in the Qty editing control and presses F2. There is also a Press_Keys helper that takes the form, a text and a key, and I want that to carry every simulated keypress. Keeping both would let them drift apart in how they treat command keys, dialog keys and KeyPreview.

I remove Press_Key and switch the test to Press_Keys(Frm, "", Keys.F2). This assumes Press_Keys sends the key to the focused control, which here is the grid's editing control, and still gives the form its KeyPreview and command-key handling. I still need to check that against Press_Keys itself, and to search the project for any other Press_Key callers. The test should keep asserting that the summed Purc_Recd_Qty for Item2 is 3.0 after F2.